When the Tg98 converter reads a legacy sighted point, the name and description strings are pulled through a helper whose name reads as if it returns a managed string, while it actually hands back a raw character buffer. That makes the conversion code misleading. The helper should be renamed so the call sites say what they get, with behaviour unchanged.

Right now the sighted-point conversion builds Name and Description by passing the legacy element's name or description into Module1.GetString and wrapping the result in new string(...). The wrap only makes sense if GetString returns a pointer to characters rather than a string. So the name misleads: a reader expects a string and then wonders why it is being turned into one again. I want to rename the helper to GetCharBuffer so that new string(Module1.GetCharBuffer(...)) reads as what it does, which is taking a native char buffer and copying it into a managed string.

This is a pure rename. The argument expressions, the CTgElemento* casts, and the angle fields that follow all stay as they are. The declaration in Module1 and every other caller of GetString probably need the same update, or the build breaks. A grep across the project should turn those up. No new behaviour needs testing. A regression check that names and descriptions still convert the same way, including empty ones, is enough.